The Twitter sign-in test stops once the OAuth exchange returns a token, screen name and user id. It never checks that those values can actually sign the user in. The test should carry on the way the app does after the social window closes, and confirm that the backend hands back a usable device key, so a broken social login surfaces in tests.

Right now the Twitter test asks for an access token through Manager. It asserts that oauth_token is present, that screen_name matches the "twitter_user_" plus user_id pattern, and that the manager's token equals the returned one. Then it moves on to the wrong-secret case. The step that matters to users is never exercised: MainWindow.Login(null, null) taking what the social window found and posting it. So a mismatch in the payload shape or in the users/social endpoint would go unnoticed.

I'll build the same Registration.RootObject the app sends. It gets full_name from screen_name, provider "Twitter", social_id from user_id, token from oauth_token, and a single PC/pc/windows device entry like the one the register helper uses. I'll serialize it with JavaScriptSerializer and POST it through ApiRequest to Api + "users/social", then deserialize the response as a Device. I'm building the request directly rather than driving the window, because the window needs UI state. The test should pin down that auth_key comes back non-empty. The file needs System.Collections.Generic for the device list.